Several helpers in the DBF export code, and a few places elsewhere in the module, are padded with ceremony that adds nothing. They assign a result to a local only to return it on the next line. They cast values that are already of the target type. They wrap numeric literals in redundant casts. This is noise: it clutters review, hides what each method really does, and trips analyzer warnings. The wanted result is the same behavior with the redundant steps gone, so the code reads plainly.

In this file, GetDataTableJB, GetTableFXBInfo and GetTableGLBInfo each resolve a DAL interface through DALResolver.Instance.Resolve. They call one method, store the DataTable in oTable and return it. The same holds for the method that builds the "SELECT " string and calls SelectTableInfo. The temporary is never inspected, so each method body can return the call directly. In the DBF header writer, date[0..2] are filled with (byte)Convert.ToByte(...). Convert.ToByte already returns a byte, so the outer cast is dead weight.

The header writer also has bw.Write((int)rowcount). Here I have to be careful. BinaryWriter.Write picks its overload from the static type, and the header needs a 4-byte integer. Dropping the cast is only behavior-preserving if rowcount is already declared as int. I need to confirm that declaration before touching it. If it were long or another type, removing the cast would change the bytes written and corrupt the header. I also keep Convert.ToByte itself rather than switching to a raw cast, because it throws on out-of-range values instead of silently wrapping.

The same cleanup applies across the module. There are single-use locals before return in the export, grid hit-test, task-count, cell-range and analysis helpers. There are also the (double)-1, (double)-99999 and (double)0 comparisons, which compare identically once the literals are implicitly converted. None of this should alter results, so there is nothing new to test functionally. The useful pin is a check that an exported DBF header is byte-identical to before. That means the same date bytes, a 4-byte record count, and the same header length, so any slip around rowcount's type shows up.